Today the client applies the player's currency balances only while handling the initial player-data answer. Other server responses, such as those for hero upgrades, rune sales or purchases, also report updated currencies, and there is no shared way to apply them. Each caller would have to copy the parsing and the unknown-name handling. The goal is that any server answer carrying a currencies object updates ResourceService the same way, so balances stay correct after such actions without a reload. The warning for an unknown currency name should also stop saying it came from the player data.

Right now the player-data handler reads the "currencies" object inline. For each property it tries Enum.TryParse into ResourceTypes. If that works, it calls ResourceService.SetResource with the value's GetInt32 and 0f. If not, it logs a warning under LogCategory.Client saying the currency is unknown "in the player data". That logic is tied to one response. Other flows, probably hero progression and rune selling, also need to apply the currency block the server returns, and copying the loop into each of them would let the copies drift apart.

So I'll move the loop into a public method on this network service. It takes the currencies JsonElement, and the player-data handler will call it with answer.GetProperty("currencies"). I'm keeping it here instead of putting it on ResourceService because the JSON parsing and the ResourceTypes name mapping sit alongside the other answer readers in this class. It stays public so the other services can reach it through the registry. The warning text becomes "from the server", because it is no longer only about player data. Unknown names are still skipped with a warning rather than thrown on, so a new server-side currency won't break the client. The value is still read with GetInt32, so a non-integer value would throw, just as it does today.

The callers in the new rune and progression code will need to pass the currencies element from their answers. I should check whether those answers always include one. A test should cover three things: a known currency ends up set on ResourceService with duration 0, an unknown name is skipped with the warning, and the player-data path still sets the same balances as before.